While a run is paused, the rings on the HUD booster buttons keep draining, so a launched booster can run out during the pause. The player loses booster time they never got to play. The rings should hold exactly where they were for as long as the run is paused. On resume, each ring should carry on from that point and finish only after its full unpaused time has passed.

Right now `BoosterHUDMediator.Update` calls `AnimateFill` on every button each frame, with no regard for the game state. The rings are started with `SetFillAnimationActive(Time.time)`, so the fill is probably worked out from Time.time against a start time. That means skipping Update while paused is not enough on its own: on resume the ring would jump ahead by the whole pause. I plan to subscribe to `GAME_PAUSE_STATE` and `GAME_PLAY_STATE`. On pause I record Time.time and stop animating. On resume I shift every button's start on by the paused span through `SetTimerPauseDelta`, whose behaviour on the button still needs a look. I then clear the mark. A below-zero value means "not paused". Two edge cases need care. A resume without a prior pause must do nothing. A new run arriving through `SHOW_HUD_BOOSTERS` must clear any stale pause so its rings are not frozen.

The existing test should pin this down end to end. The fill duration probably comes from the `START_BOOSTER_BUTTON_FILL` data the test records. After 4s the ring sits near half, and I keep that value. Tip popups may be on top, so the test first presses each top popup's second button until none is left. A back press should then pause the run, which probably goes through the pause-state messages. After 3s the fill must be exactly unchanged. A second back press resumes. After 2s the fill must be between 0.2 and 0.3, and after 2.5s more the button shows as finished.